The FPS display script and several sibling scripts still depend on the Boo runtime library. They also use verbose forms that ordinary C# doesn't need. The scripts should be plain idiomatic Unity C# with no Boo dependency, so they build without that assembly and read cleanly. Behaviour must not change.

The only reason `Boo.Lang.Runtime` is imported here is the `RuntimeServices.op_Addition(string.Empty, ...)` call. That call just prepends an empty string to the already-formatted average, which is a string from `ToString("f2")`. So I can assign the formatted value straight to the GUIText's text and drop the using. Keeping a dependency on a foreign runtime library for a no-op concatenation isn't worth it. In `Start`, the explicit `(bool)` cast on `GetComponent<GUIText>()` is redundant, because UnityEngine.Object already converts implicitly to bool with the same "missing or destroyed counts as false" meaning. `MonoBehaviour.print` can be called unqualified since the class derives from MonoBehaviour. The self-disabling path when no GUIText is present stays as it is.

The same cleanup applies across the related scripts. Those changes are dropping the Boo using, unqualifying `print` and `Destroy`, and switching `main_logic` to the generic `GetComponent<car_control>()`. I still need to search the rest of the project for any other Boo references before the assembly can go. A check should pin down that the GUIText shows the same two-decimal value as before and that the script still disables itself when the component is missing.